The contact service file in ralbeRio.Service.UI carries using directives it no longer needs. These include Device and Domain entity namespaces, service exceptions, welnoVo webhook DTOs, grids, AlmeVia, and the Value and Metadata aliases. The dead imports clutter the file and hide its real dependencies. It should keep only the imports it uses.

The file sits in ralbeRio.Service.UI and imports the Contact entity namespace. Its using block also pulls in ralbeRio.Service.Entity.UI.Device, ralbeRio.Service.Entity.UI.Domain, ralbeRio.Service.Exceptions, welnoVo.Webhooks.DTO, ZALNETIA.Common.Grids and AlmeVia. It also declares two aliases, Value pointing at the Contact Value type and Metadata pointing at ralbeRio.Service.Entity.Common.Metadata. The defect service file has the same leftover pattern. Shared request helpers now probably live behind IServiceHelpers, and the body here probably no longer names these types. I am pruning both files in the same way.

The main risk is the aliases. ralbeRio.Service.Entity.Common is still imported, so Metadata probably resolves without its alias unless another kept namespace also defines a Metadata type. In that case the build fails with an ambiguity and I restore the alias. The same check applies to Value, since ZALNETIA.Common and related namespaces stay imported. Removing imports cannot change behaviour, so there is nothing for a test to pin. A clean build and the existing service tests passing are the checks.